A serialized ManagementScope comes back without its path. Only the connection options make it through, so the deserialized scope no longer points at the namespace it was built for. Serializing and then deserializing a scope should give back the same path and the same working options.

Right now GetObjectData writes only "ConnectionOptions", and the deserialization constructor reads only that value into m_options. The path is lost. The options also land only in the field and never pass through the Options setter, so any work that setter does (probably syncing options into the underlying scope) never happens. The fix is to store Path.Path as a plain string under "Path". On the way back I read it with GetString, wrap it in a new ManagementPath, and assign it through the Path property. Storing the string avoids having to make ManagementPath itself serializable.

Then I assign Options from m_options, but only when it is not null, so a null options value does not go through the setter. A null Path when serializing would throw, so the default constructor probably needs a look to confirm it always sets a path. Whether ConnectionOptions itself round-trips depends on other code, which still needs checking. A test should serialize a scope with a known path and options, deserialize it, and check that the path string and the options match.